The login and connection-check code still refers to the server type values as Sql and Ssas. The rest of the project and its new tests use SQLServer and SSAS. The login controller needs to use the current names so that it compiles and so that the sysadmin check and connection test apply to the right server type.

The login routine throws a user-facing exception when the server type is SQL Server and DBServerOperationsController.CheckSysAdmin fails. CheckConnection picks DBServerOperationsController.TestConnection or SsasOperationsController.TestConnection based on SQLAdminSettings.Instance.ServerType. All three comparisons use ServerType.Sql and ServerType.Ssas. The new settings and controller tests pass ServerType.SQLServer and ServerType.SSAS, so the enum members are now those names. This file therefore no longer builds against them. Adding aliases to the enum would keep two names for one value, so I rename the references here instead. The branching and the message text stay exactly as they are: SSAS still skips the sysadmin check, and other server types still skip the connection test.

I still need to search the other files for remaining Sql/Ssas uses. The login test should pin down the behaviour. With SQLServer and nothing listening on 127.0.0.1,1, the error should be a SqlException. With SSAS, the SSAS path should surface NotSupportedException.